When the tag editor opens for a row, it should show that row's current tag and comment. Today it always reads them from ItemSummaries by ID, whatever the audit type. For rows tagged elsewhere, such as device tree (Drivers) rows, it shows the wrong tag and comment.

The view model builds one TagSelection per tag, then runs a fixed query, "SELECT Tag, Comment FROM ItemSummaries WHERE ID = @id;", against the database with viewModel.RowID. It ignores viewModel.AuditType. The TagSelection objects already get the TagManager, RowID and AuditType, so writes probably go through the TagManager per audit type. Reads bypass it. For any audit type whose tags are not stored in ItemSummaries, the read either finds nothing or picks up an unrelated row with the same ID. I will have the TagManager return the tag and comment for a given RowID and AuditType, so the read uses the same place the writes do. I will not add more table-specific queries to the view model. With that, the local query string goes away.

The fallback stays as it is: if the stored tag is missing, does not parse, or is outside 0 to Count-1, the first tag is selected. A null row from the new lookup must still fall through to that path. Device tree rows currently register as AuditType.Devices but belong to the Drivers grid, so that node's audit type changes too. Otherwise the lookup would still target the wrong store. A test should tag a Drivers row, reopen the editor, and check that the stored tag and comment come back. It should also check that an untagged row falls back to the first tag.